When a master polling exchange finishes its turnaround delay but the panel has sent nothing back, the task still tries to parse a panel time and marks itself completed. It should instead end as a failure with a clear "panel time not received" status, logged like other terminations.

Right now, after reading TurnAroundDelay from the MasterPollingMessage and sleeping for it, the flow unconditionally calls Helper.ConvertByteArrayToDateTime on CompletionData(). Then it sets IsCompleted and logs success. If the panel never answered, panelStream is probably empty. In that case the conversion either throws or yields a meaningless time, and the task is still reported as completed, which hides the missing response.

Before converting, I'll check whether panelStream.Count is zero. If it is, I set IsTerminated, set StatusMessage to "Failure - Panel time not received", write it to TCPLog.txt in the same "Terminated" form, and return this early. Checking the stream beats wrapping the conversion in a try/catch, because it names the real cause rather than a parse error. A partial, non-empty stream still goes through as before, and that probably needs its own look. A test should drive the flow with no panel bytes and assert IsTerminated is true, IsCompleted is false, and the status text matches. A second test with valid bytes should still complete.